In the 收藏夹 (favorites) context menu, a user can open a nested folder's sub-menu, right-click a folder inside it and choose 打开. The folder's path does go to the browser, but the sub-menus stay open. The next time 收藏夹 is opened, those old drop-downs are left orphaned on screen. Choosing 打开 should close the whole favorites menu, sub-menus included, so nothing stale is left behind.

The handler in the main form that backs 打开 and 删除 ends by closing `cmsOperate`, the small operation menu. It never closes `cmsCollect`. That is fine when the picked item sits at the top level. When the right-clicked item is a folder nested under "Papers" → "Inner", though, both drop-downs stay visible after the action runs. Showing 收藏夹 again then builds a fresh item tree, and the still-visible drop-downs of the old items are orphaned. The fix I want is one call to `cmsCollect.Close()` next to the existing `cmsOperate.Close()`. As far as I understand WinForms, closing the root `ContextMenuStrip` also closes any open child drop-downs, so I don't need to walk the tree and hide each `DropDown` myself. That is also why I keep it a single call and not a loop over the items.

In the test I reuse the tree already built there. I pull `inner` into a local so I can drive it. Then I show `cmsCollect`, call `ShowDropDown` on `papers` and on `inner`, right-click `inner` through `OnMouseDown`, and invoke `打开OToolStripMenuItem_Click`. After that, neither `papers.DropDown` nor `inner.DropDown` should be visible.

Opening the folder also sends its path to the browser stub, so the log should reach a third line. I wait for that with a bounded poll, so it doesn't race the later deletion. That deletion right-clicks `papers` and empties `root`, so it must still run after this step.